The set-taster pop-up builds redirect URLs for the scene configuration page and for the taster configuration page. Today it encodes the scene name, the entry name and the return address with a string extension method. Encoding should instead go through the shared Visi2 helper, so that this page escapes query values the same way as the rest of the Visi2 panels.

In the handler that opens ConfigScene.aspx, the pop-up cuts a scene name out of the program text with Substring. It then appends the name as the Scene parameter and the referer as BackAds, each passed through name.UrlEncode() and referer.UrlEncode(). The handler that opens the SetTaster config page does the same with houseBaseAccess.EntryName and the referer. The result goes into a startup script that calls top.setUrlOfCurrentIframe. I want all four values encoded by Visi2Helper.UrlEncode, which is probably the common encoder for the Visi2 pages. That gives one place to maintain and one escaping behaviour, instead of whichever extension happens to resolve here. Visi2Helper lives in the ASP namespace, so I need a using ASP directive.

I keep the parameter names and the URL structure unchanged; only the call form changes. Other pages also need a look for the same pattern. The dimmer pop-up, for example, now reads its entry name from the "path" query key, so callers and receivers must agree on names and encoding. A test should build both URLs from names that contain spaces, ampersands and quotes, and check that each value decodes back intact on the target page.